The lambda-based equality comparers in CALBEREL.Common are internal, so code outside the assembly cannot use them. Consumers want to pass a key selector or an equals/hash-code lambda pair wherever an IEqualityComparer is expected, without writing their own comparer class each time.

Both comparers are declared internal today. LambdaEqualityComparer1<TSource, TComparable> holds a Func<TSource, TComparable> key getter. LambdaEqualityComparer2<TSource>, documented as a comparer for nested IEnumerable, holds an equals Func<TSource, TSource, bool> and a hash-code Func<TSource, Int32>. Nothing about their behaviour needs to change. The only problem is visibility, so I make both classes public. The alternative is an InternalsVisibleTo attribute for particular assemblies, but that only helps a fixed set of friends and does nothing for ordinary consumers.

Going public means these types become part of the public API, so their constructors and XML docs should be checked. Any helper or extension methods elsewhere that hand these comparers back to callers probably need the same widening, and I need to look at those. A test in a separate assembly should construct each comparer, call Equals and GetHashCode, and use it with Distinct to confirm the lambdas are applied.